The transfer tests record every progress report as a queue of byte counts plus an optional callback, yet they only check that some report arrived. Progress reporting can also arrive asynchronously. The tests should check only that at least one report happened, and tolerate late reports.

Today the download test builds a RecordingProgress, which enqueues BytesTransferred into a ConcurrentQueue and invokes an optional OnReport action. After the operation completes, the test polls with TestSupport.WaitUntil until the queue is non-empty. Nothing in this test looks at the recorded values or uses OnReport. In the sibling test the check is an immediate Assert.NotEmpty, which could fail if the reports are posted after completion. So I am replacing the recorder with a simpler CountingProgress that only increments an int through Interlocked.Increment and exposes Reports.

In both places the test now waits until Reports is greater than zero. For the ftp and file schemes and for both files, this still shows that the manager reported at least once. Like the old check, it does not pin down particular byte values. Other users of RecordingProgress or OnReport probably need a look before the type goes away.